The cross-section detail forms, ViewDetailXSectionControlForm and ViewDetailXSectionUserForm, are still laid out at the old client area of 544×272. The other cross-section screens are being moved to a larger 632×453 layout. Against that layout these two forms look cramped and inconsistent: the top panel and OK button area do not match the new size. Bring both forms onto the larger layout so they match the rest of the cross-section screens.

Both detail forms are defined in this one designer file. Each sets ClientSize to 544×272. The control form sets panel_Top to 766×232; the comment there notes that only the height was lowered from 255 in Ver1.5.0. The user form sets panel_ButtonOK to 81×28. The sibling cross-section forms are moving to a ClientSize of 632×453, with panel_ButtonOK placed at (480, 421). panel_Button is placed at (0, 421), and one form sizes it 472×32. Left as they are, these two forms would stand out against the others.

I will change ClientSize to 632×453 for both forms. For the control form, I will set panel_Top's width to 546 and keep the height at 232. The old 766 is wider than both the old and the new client width. Another form in this set also uses 546 for panel_Top, although that one is being changed to 544. For the user form, I will resize panel_ButtonOK to 150×32. The height of 32 matches the panel_Button height used elsewhere, and with the button at x 480 it fits within 632. I am leaving the date comment in place.

These forms probably inherit panel_Button and panel_ButtonOK locations from BaseViewDetailXSectionForm, which already moves them to the 421 row. That means I probably don't need to repeat the locations here, but I still need to check this. To verify, I would open both forms at the new size and check three things: the OK button sits fully inside the client area at the bottom right, panel_Top does not overflow horizontally, and the tab control with the Prev/Next buttons still lays out correctly.